When the user picks the facade test type, the choice of reduction formulas includes every facade formula the standard allows. This happens whatever facade method was chosen and whether a loudspeaker or road traffic is the source. Users can end up with a formula that does not fit their measurement, for example a traffic-based D tr,2m result from a loudspeaker element measurement. The formula list should offer only the formulas that match the chosen method and source, as ISO 16283-3 lays out. The formula already selected should stay selected when it is still valid.

Today GetReductionFormulars(standard, task, out formulars, out defaultFormular) returns the full list of reduction formulas for a standard and task, together with an index into that list for the default. For the facade task it knows nothing about the outdoor method or whether road traffic was measured. So the list mixes element and global formulas and loudspeaker and traffic formulas. I add an overload that takes the OutDoorMethod and a trafficMeasured flag, calls the existing method first, and then filters. The mapping follows ISO 16283-3. ElementLoudspeaker with a loudspeaker keeps R_45 only. ElementLoudspeaker with traffic keeps R_trs. The other (global) methods keep Dls2mnT, Dls2mn and Dls2m for a loudspeaker, or Dtr2mnT, Dtr2mn and Dtr2m for traffic.

I filter the existing list and do not build a new one. That way the standard still decides what exists, and the method only narrows it. The default is an index, so I remember the object it pointed at before filtering and look it up again afterwards, falling back to 0 when it was dropped. I guard the edge cases. The filter applies only to the facade task, and nothing happens when the list is null. If the filter leaves nothing, for instance because a standard lacks these formulas, I keep the original list rather than offer an empty one. I also ignore a default index that is out of range.

Callers that know the outdoor method and the traffic setting, probably the facade setup view model, still need to switch to the new overload. A test should check that each of the four combinations gives exactly its formulas. It should also check that a still-valid default keeps its item and that a dropped default falls to 0.